Sprite and texture lookups fail to fall back correctly. When an earlier candidate path or extension misses, the cache hands back an empty array rather than null, so later fallback checks treat it as found. Resetting the cache also leaves the old file watcher running. Both should behave correctly.

The lookup loops pass the outer `bytes` variable straight into `fileCache.TryGetValue` as the out argument. On a miss, `TryGetValue` probably writes an empty array instead of null. That means `bytes` stops being null after the first unsuccessful extension. Later code, including the xzoom fallback and any null check that follows, then behaves as if something was loaded, or it keeps an empty payload. The fix is to take the result into a local `hit` and assign `bytes` only when the call returns true. That keeps `bytes` null until a real hit happens. Changing `TryGetValue` to write null would probably ripple into its other callers, and I would need to check them first. The local-variable approach touches only this file. Both loops need the same treatment.

Separately, when the cache is invalidated under `_cacheLock`, the reference is simply nulled. The dropped cache's file watcher keeps running. I will dispose it before nulling, using a null-conditional because the cache may not exist yet.

A test should check two things. First, a miss on every candidate leaves `bytes` null and `loadedPath` unset, and the xzoom fallback is still tried. Second, resetting the cache disposes the old instance.